Reading a DCS document fails when some of its elements are present but empty. An empty DCSNT or DCSClearWeight, or an empty DCSRealQuantity, DCSAcceptance, DCSAcceptanceDate or DCSDeliveryDate inside the acceptance block, makes the reader throw a null reference error, and the whole document is lost. The same thing happens with empty NIF, NT quantity and similar elements elsewhere. Empty elements like these should read as "no value" and leave the field unset, the way DCSDA, DCSSendingOrder and DCSRefusedAction already do. That way, documents whose optional data is blank can still be loaded and written back.

In the DCS reader, each child element is handled in a switch on its lowercased name, and the value is taken from ChildNodes[0].Value. For an empty element such as <DCSNT/> there is no text child, so ChildNodes[0] is null and reading Value throws. Some cases already guard against this: dcsda, dcssendingorder, dcsrefusedaction and the refused-action date all check that ChildNodes[0] is not null first. dcsnt and dcsclearweight in the "otros" block have no such check, and neither do dcsrealquantity, dcsacceptance, dcsacceptancedate and dcsdeliverydate in the acceptance block. The comments above those cases describe the throwing as a requirement, but a document with blank optional data is realistic. Serializing probably writes an empty element for a null value, so a document we write ourselves may not read back.

I'll use the guard pattern the file already has. I'll wrap each assignment in a check that ChildNodes[0] is not null, so an empty element leaves the backing field at whatever it held before, which is normally null. I also considered switching to InnerText. That would turn an empty element into an empty string rather than unset, which differs from how the neighbouring guarded fields behave and would not round-trip the same way. Keeping one convention across the reader is simpler to reason about. The comments should now say that an empty element leaves the value unset, with no claim that these fields must carry text.

The same problem exists in the E3S variant of the DCS reader, in the NT reader's NTResidueQuantity, and in the NIF reading for nationalNIF and foreignerNIF. Those need the identical guard, or a document would still fail further down the parse. Other fields that read ChildNodes[0].Value without a guard probably deserve a look too, but I'll limit this work to the ones listed. One edge case: an element that holds only a comment or whitespace node would still have a first child. Its Value would then be read as before, which is no worse than today.

Tests should take a full request and response document of each kind (sendWasteNT, sendWasteDCS, outcomingWasteNT, outcomingWasteDCS) and collapse each of these elements to its empty form. Loading should then succeed, and the affected properties should read as unset. Serializing the result and reading it again should succeed as well, so a round trip through our own writer is covered.